A dead character can still hit things and be moved: a player killed by an enemy or a fall can keep attacking and sliding around. Also, a character in a can-not-move state still moves through the object-list move. The dead and the immobilised should stay put and do nothing, while pushable blocks must keep moving.

In `Base`, both `Attack` and `Move(Vector2)` bail out only when `Hp < 0`. As far as I can tell, health is clamped at zero, so a dead character sits at exactly 0 and passes the check. `Move(params object[])` is worse. It returns only when the character is dead and also not `CanNotMove`, so an immobilised living character still moves. The intent is clearly the opposite: return if dead, or if `CanNotMove`.

I can't simply switch to `Hp <= 0`. Things like pushed blocks probably have no health at all, so both `Hp` and `FullHp` are 0, and they would freeze. So "dead" means `Hp <= 0` with `FullHp > 0`, and the same test goes into all three entry points. Subclasses that override these methods still need a look to see whether they call the base guard. A test should kill the player, then call `Attack` on a wall with 1 hp. The wall should still have 1 hp, and after `Move` the player should still be in `Death`.